The graduation-1 test suite covers most of the graduation pages, but the review page for academic students' defence applications (学历生答辩申请审核, ThesisReviewPage) has no test. Nothing checks that it is reachable from the menu, that it lists a department's applications correctly, or that approving and sending back an application moves it between the pending and approved lists. A regression there would go unnoticed. I want this page covered like its neighbours, including the case of an administrator who is not a supervisor. The suite's summary comment should also list the page.

The Graduation1Tests class has one or more facts per page of the graduation-1 area, and its summary comment lists every page it covers. ThesisReviewPage, the department-level review of academic students' defence applications, is missing from both. The page probably works today. Without a test, though, its filtering, its grid layout and its two state transitions are unguarded. I only need to add a fact and extend the summary. The page should need no change.

I'll build the data the way the neighbouring facts do, with Site.Sql inserts under distinct "G1SQ" keys so they don't collide with rows from other tests in the shared "site" collection. That means a department row in py_xs, a topic-source code in dm_lwxtly, a student in xj with xsfl '11' and yxsh pointing at that department, and a defence application in xj_dblwxxb with status '0'. I'll first delete any jsbh_dsbh row for 'admin'. The fact is meant to check what an administrator sees when they are no supervisor, and a stray mapping from another test could otherwise change what the page shows. I need to confirm that this delete doesn't break assumptions in other facts that run later in the same collection.

The test goes through the UI the way a user would. I'll check that leftmenu.aspx?ma=15 contains the anchor to Graduation/ThesisReviewPage.aspx targeting "main", open the page, and post a search with SearchYxZy1$drpyx set to the new department through $SearchButton. I'd rather filter by department than rely on the unfiltered list. Other facts insert their own students, so an unfiltered count would be fragile, while "(共有1条)" after filtering is exact.

The row assertion pins the grid's column order and rendering. It expects the student name closing a link, then sex, an empty cell, the source name resolved from dm_lwxtly (纵向课题, not the code 'G1'), the title, another empty cell, the place, and the date rendered as 2099-06-09. The empty columns render as &nbsp;, which catches a binding that outputs nothing or the wrong field. Matching the whole run of cells in one string keeps the assertion tight without parsing HTML.

For the transitions I'll use the file's existing Cmd helper, which finds the LinkButton id of the first grid row after a given text. Posting LinkButton1 on the 申请论文 row should approve the application, status 0 to 1. The default status-0 list should then be empty, "(共有0条)". Switching drostatus to "1" through its autopostback should show the application again. Posting LinkButton2 there should send it back, so the status-1 list drops to zero. I won't re-query the table directly. The page's own lists are what users rely on, and they already show whether the status moved.

Edge cases are mostly about isolation. The far-future defence date keeps the row out of any date-based filtering that might hide past defences, though I should check whether the page filters by date at all. The department and student keys are unique to this fact. After sending back, I only assert that the approved list is empty. I won't assume the status goes back exactly to '0', since the page might use another value for a returned application. Finally I'll append "学历生答辩申请审核(ThesisReviewPage)" to the class summary so the comment still lists every page the suite covers.